Two withdrawal figures are wrong. On the admin Maturity page, a rejected withdrawal request is subtracted from a plan's balance even though no money was paid, so a matured plan looks like it is owed less than it is. On the client's Withdrawals screen, a cancelled plan can still offer Withdraw when the earned interest is more than the settlement paid, even though its balance is zero. Only paid withdrawals should reduce what is owed, and a plan with nothing left should offer no withdrawal. Both errors cause wrong payouts or confusing requests.

On the admin Maturity page, the amount still owed on a matured plan is the maturity amount minus the withdrawals whose status is Paid or Rejected. Counting Rejected is the bug. A rejected request moved no money, so counting it understates what the client is owed at maturity. The code comment even gives a worked example built on that wrong rule. I will filter on Paid alone and correct the comment, so that 10,000 with 3,000 paid and 1,000 rejected leaves 7,000.

On the client side, the withdrawals view model sets CanRequest from accumulatedInterest > paid, with no Requested withdrawal pending. That ignores the balance it computes itself. A cancelled plan settled for less than the interest it earned still passes the check and offers Withdraw. I will base CanRequest on balance > 0 and keep the pending-request condition. That way the button follows the same number the row displays, instead of a second comparison that can drift from it. The new test expects a cancelled plan's row to show a balance of 0.00. I still need to check how balance comes out as zero for a cancelled plan and not as interest minus paid. If it does not, the view model's balance calculation has to change as well.

The cancellation test should settle below the interest earned so far, which is 52.08, so that the old condition would have offered Withdraw. Settling 40 does this. The test then signs in as the client and checks the Withdrawals row: 52.08 interest, 40.00 paid, 0.00 balance. I will also check the stored payout carries 40.

For the maturity test, I will raise an interest request before opening Maturity and have the admin reject it. The detail page must still show the full 3,375 balance. After the cheque payout the plan now holds two withdrawals, so the payout assertion has to read the last one rather than a single one. The test should also confirm the closing payout is for the full 3,375.